Nothing pins down how a level 2 super skill looks on the card info skill tab. It should still show its normal charge time and carry exactly one level 2 buff power-up. Without a check, a regression in level handling could change what players see or get unnoticed.

The harness already boots to home with a modified server user, opens card info and presses tab buttons, so I can reuse that flow. I set ssLevel1 to 2 on card 1001, open its info, press SkillTabButton, and wait up to 10 seconds for the SkillViewDataUi whose SkillIndex is 4, which I take to be the super skill slot. I assume levelling only adds power-ups and does not touch charge time. If the wrong level were applied, the ChargeTimeText could drift or the effect list could come back empty or doubled. Those are the cases I want to catch.

The test should pin two things. First, the ChargeTimeText child shows "3", the value for 必殺斬り in the test data. Second, Skill.GetLevelEffect with LevelEffect.BUFF_UP, the skill's SkillData and level 2 returns exactly one entry. I read the effect through the data API rather than the UI, because that is where the level rule lives. I probably need to confirm that card 1001's super skill really has a single BUFF_UP at level 2.